When a UI test meets a modal window that no scripted handler expects, the test hangs forever instead of failing. We want the harness to close any unexpected modal dialog after a while and record it, so the test fails with a clear reason.

Right now poll_Tick returns at once when the pending queue is empty. When there is something pending, it answers only a visible modal form that matches pending.Peek(). Any other modal, such as an error box from the code under test, is simply left open. The test thread waits on it and nothing ever ends the run. I want each visible modal that doesn't match to be remembered with the time it was first seen. Once it has been open more than 15 seconds, I set its DialogResult to Cancel and add an "unexpected …" entry to Seen, so the failure explains itself. I set DialogResult instead of calling Close so the modal loop ends the normal way.

I have to drop the early return so this check also runs when nothing is pending. The waiting dictionary holds onto closed forms. That's probably fine for one test, but it is worth a look. A matched form still exits the loop, so one tick answers at most one expected window. A test should show that a surprise dialog gets cancelled and named in Seen, while expected dialogs are still answered in order. The delete-row fix elsewhere probably comes from exactly this kind of hidden dialog.